The test suite checks inventory valuation but says nothing about how taxes are applied. Two behaviours need coverage: the price-with-taxes calculation for an article that carries VAT (the oil article), and how an advance payment from a customer who is subject to taxes is split into a base amount and a VAT amount. Both drive invoicing totals, so a regression there would go unnoticed today.

The fixture setup configures the database sessions, stores them in the TmspStrgyVarGlobales singleton, sets a user named "AGENTE1", and defaults the ClaveUsoCFDI app setting to "G03" when it is missing. The existing facts cover article inventory value. Nothing exercises TmspPrecioArticulo.GetPrecioConImpuestos or the TmspAnticipo split. Tax lookup probably depends on the branch, so the global SucursalId has to be set in the setup as well. Otherwise these calculations may not find the applicable taxes. I'll set it to 1, next to the user.

For the price test I construct a TmspBoArticulo with Id 2, the oil article in the test data. Asking for the price with taxes at today's date on a base of 38.00 should give 44.08, which is 38.00 plus 16%. I pass DateTime.Today because the tax rate is probably date-effective. Passing a fixed past date could fall outside the configured validity.

For the advance, I recover client 2, which probably causes taxes in the test data. Then I build a TmspAnticipo with TotalAnticipo 1160.00 and assert Importe 1000.00 and Impuesto 160.00. The totals are chosen to divide exactly, so rounding does not cloud the check. It would be worth later adding a client who is exempt, where the whole amount stays as Importe. For now these two cases pin down the 16% rate and the direction of the split, gross to net.